The view models that build user-facing text (backup type and description summaries, collection counts, schedule status, restore badges, the overview footer and the When summary) refer to localized strings by the bare name `Resources`. That short name is no longer reliable and can resolve to the wrong thing or fail to build. Every one of these strings should still come from the project's own localized string table, with the same wording as before.

In this view model, the volume-summary getter returns `Resources.BackupType_Drives_Neutral` when `BackupFile?.BackedUpVolumesInFile` is null. Otherwise it formats one of four `BackupType_Drives*` strings, choosing by whether the system volume passed the filter and whether `numberOfVolumes` is 1. The file-count getter formats `BackupDescription_FilesN` with `FileAndFolderCount` or falls back to `BackupDescription_Files_Neutral`. All of these use the unqualified `Resources`, which depends on how the compiler resolves that name from `MelsaRa.DiskImage.Shared.ViewModel`. Probably another type or member called `Resources` is now reachable from this namespace, which makes the short name ambiguous or points it at the wrong type. I have not confirmed exactly what it collides with, and that still needs a look.

I'll qualify each reference as `Properties.Resources` rather than adding a using alias or renaming the other symbol. It is explicit at each call site and changes no behaviour. It also matches what the sibling view models need: the backup file and backup set collections, schedule status, report files, restore sets, `OverviewRowFit` and `WhenChoice`. The branching logic and format arguments stay as they are. Only the lookup changes. A test should check that the neutral texts are returned when the volume list or file count is null. It should also check that a single volume and several volumes each produce the expected formatted strings in the current culture.